Several event-subscription handlers in the WD editors view still spell out the event-argument type in full as Infrastructure.Interface.EventArgs<…>. These are the handlers for data table validation updates and completion, map node pickup, and adding user-defined column UI. No other code in the file writes the type this way. The long form makes the signatures harder to read. It also doesn't match the cleanup going on across the WD editors code. The handlers should use the short type name, and their behaviour and subscriptions must stay exactly as they are.

Four public handlers take their argument as Infrastructure.Interface.EventArgs<T>: OnDbTableValidationUpdated, OnDataTablesValidationCompleted, OnMapObjectIdPickedup and OnAddUserDefinedColumnUI. Each is marked with EventSubscription and ThreadOption.UserInterface. The bodies only read args.Data or pass the argument on to EditorButtonFeaturePicker.OnMapNodePickedup. So the long qualification is noise. This is part of a wider tidy-up of the WD editors, which also covers renamed locals, dead UndoRedoManager reads and clearer doc comments.

I plan to write the parameter type as plain EventArgs<T>. I'm not adding a using alias or moving the type. The risk is name resolution. This only compiles and keeps the same meaning if Infrastructure.Interface is already reachable through a using directive. It also has to be the only generic EventArgs<T> in scope. I need to check the usings at the top of the file. I also need to make sure nothing else imported defines an EventArgs<T> that could become ambiguous or bind to the wrong type. The non-generic System.EventArgs has a different arity, so it won't clash. If the namespace isn't imported yet, I'll add the using instead of keeping the full qualification.

The event-broker subscription is matched by topic name and handler signature. The parameter type must resolve to exactly the same type, or the subscription could fail at runtime. No other files need to change. To test this, I'd make sure the project builds. Then I'd fire each of the four topics and check that the handlers still run on the UI thread. The two validation handlers should still return early on null args or when IsWD is false, and the pickup handler should forward the picked node ID as before.